The utilization progress bars are keyed by material names (Steel, Shear, Concrete), but they actually show tension, shear and interaction utilization. With the app now offering several design types, including steel-to-steel and masonry, those names mislead. The bar parameters should be named for what they measure.

This converter switches on a ProgressBarParameters value. Each case rounds 2 * (val / 100) to two decimals and sets the brush to black (#000000) when val exceeds 100. A sibling converter does the same thing but rounds without decimals and uses red. The case labels Steel, Shear and Concrete tie the bars to a steel-to-concrete design. The new design types (steel to masonry, steel to steel, AISC 341-10) make that tie wrong, because the three bars are really tension, shear and interaction utilization. I'm renaming the enum members to TensionUtilizationBar, ShearUtilizationBar and InteractionUtilizationBar. I'm not adding per-design-type parameters, since the bars mean the same thing in every design type.

The case bodies stay exactly as they are. The locals roundSteel and the others keep their names. The enum declaration has to change, and so does every XAML ConverterParameter or code reference that passes the old names. Those bindings need a careful look: a missed string parameter would probably fail to parse at runtime rather than at compile time. A test should check that each renamed value still produces the black brush above 100.